Scripted actions can add outlets, remove unused products and do similar work, but they cannot touch filters, the comparison planogram or product library transfers. Anyone automating a routine has to stop and do those steps by hand. I want scripts to be able to set or clear a product filter on a classification, set or clear a planogram filter on a level, clear all filters, choose or clear the comparison planogram, and run product library imports and exports. That includes a filtered export with its own classification criteria. A step should report failure when its name or values don't match anything.

Today the action dispatcher switches on the action name. It handles cases such as "Add Outlet" and "Remove Unused Products" and returns false for anything it doesn't know. It gets p1 and p2 as the action's parameters, and it has NamedIndex to resolve a name or an index into a list. Nothing in it touches doc.ProductFilter, doc.PlanogramFilter, doc.ComparisonPlan or the app's product libraries. The document already exposes the operations behind those, such as ProductLibraryGetAll, ProductLibraryUpdate, ProductLibraryExportNew and ProductsInProductFilter. What's missing is only the scripted entry points.

For product filters I resolve p1 against doc.ClassificationHeadings with NamedIndex. A filter is a SelectionObj keyed by ClassificationIndex, so setting one means removing any existing filter on that index and building a fresh one if there are values. That makes a repeat call replace the filter rather than stack with it. Planogram filters have no headings list to resolve against. I match p1 against a fixed set of levels: Group, Department, Category, Sub-Category, Cluster, Region, Status and Planogram. The match ignores case, hyphens and spaces, so "subcategory" or "Sub Category" both work. The stored Classification keeps the canonical spelling. Values for the Planogram level come from plan.Name, and values for every other level come from plan.Classification(level). After either change I call ProductFilterChanged or PlanogramFilterChanged and UpdateOptions, so the views refresh the same way they do for a manual edit.

Both filter cases parse p2 the same way, so I put the parsing in one helper rather than duplicating it. Values are separated by |. A leading ≠ or ! means leave these out, and InOut becomes false. A leading = is allowed too. Each value is matched against the distinct values that actually occur, exactly first and then ignoring case, and the occurring spelling is kept so the filter matches. Unknown values are dropped. A product with fewer classifications than the index counts as an empty string rather than throwing.

The return value needs care. A blank p2 deliberately removes the classification from the filter, and that counts as success. A p2 whose values match nothing also removes the filter, but it returns false so the script can see the mistake. The test is whether any values were kept, or whether p2 is empty once trimmed of the prefix characters.

"Clear Filters" takes a blank p1 for both filters, or "Product" or "Planogram", and returns false for anything else. "Set Comparison Planogram" clears the comparison when p1 is blank and otherwise needs an exact name match. For product libraries I look up the library by exact name first, then ignoring case. "Product Library Get All" is a shorthand for ImportAll. The general "Product Library" action reads p2 as a command: ImportAll, ImportMatched, ExportAll, ExportMatched, ExportNew, ExportModified or ExportFiltered. I split the command once on ':' so ExportFiltered can carry criteria of the form Classification=v1,v2;Other=v. Those criteria become AiDataTransferModels.ClassificationFilter objects and are applied through AiTools.FilteredProducts, which reuses the existing filtering logic instead of a new matcher. With no criteria, ExportFiltered falls back to the current product filter. Malformed parts that have no '=' are skipped. I still need to check that those AiTools signatures accept what I pass.

Tests should cover several behaviours. Setting a product filter twice leaves a single filter. ≠ and ! values produce InOut false. Mixed-case input resolves to the stored spelling. A blank p2 removes the filter and returns true, while unmatched values return false. Level names match with spaces or hyphens in any case. Clear Filters rejects an unknown scope. ExportFiltered with criteria exports only the matching products, and without criteria it exports the filtered set.